The test helpers can only build single-player maps, and there is no way to drive a MapForm's menus the way a user would. That leaves multiplayer loading and File menu actions such as Reload and Close untested. I want tests that open a multiplayer map and that exercise File > Reload and File > Close through the menu.

Right now `TestMaps.SinglePlayer(int magic = 0)` always passes 0 as the map type to `new MapBuilder(0, magic)`. That means every map built for the tests is single-player. The multiplayer test needs the same layout (same tags, strings and unicode entries) with only the header type changed. The simplest way is an optional `mapType` argument that defaults to 0 and is passed straight to the `MapBuilder` constructor. Existing callers keep working, and I avoid writing a second builder that would drift from this one. The test should pin down that the header reads as Multiplayer and that the unicode tables come back empty.

For menus, I'd rather go through the real `MenuStrip` than call form methods directly, so the test covers the same path a user's click does. The helper finds the strip with the existing `Find<T>`, picks the top-level item by text, then picks the dropdown item by text and calls `PerformClick`. It throws if the text doesn't match, which is the behaviour I want in a test. The reload test should check that edited file contents show up after Reload, and that the file can be opened exclusively after Close.